Every test that needs a started contact repeats the same two steps: build a fake web request from a query string, then call Gestion.Init with the current request's query string. Several test classes keep their own private helper for this, and the rest inline it. Test setup should be a single shared step taking an optional query, so that tests read more simply and the startup sequence stays the same everywhere.

Right now the contact tests call Web.Request with Web.Contact plus "&IdContacto=5000", then Gestion.Init with System.Web.HttpContext.Current.Request.QueryString. The document-forward test does it twice, the second time with plain Web.Contact. CampaignTests, CustomerTests and CustomerDataTests each define a static Init that does the same thing, and CampaignTests' version takes an optional query. Other tests inline the pair, so the test files also carry `using System.Web` only to reach HttpContext. The copies could drift if the way a script page starts a contact ever changes.

I'll add a public static Init to the Web test helper, with a query parameter that defaults to Contact. It calls Request and then the fully qualified Gestion.Init on HttpContext.Current.Request.QueryString, as a page's Page_Load does. Then I replace every inline pair and private helper with Web.Init(), or with Web.Init(query) where a custom query is passed. The queries that carry IdContacto=5000, and the campaign query rewritten to IdCampanya=20, must pass through unchanged. After that I drop the `using System.Web` lines that nothing needs. No assertions change, so the existing tests should pass as they do now, which confirms the helper behaves the same.